Code across the pages and the database adapter reads and sets the selection flag on list objects through several differently named members (fl, Flags, flags, isSet), depending on the caller. This makes the selection handling hard to follow and easy to get wrong. Every caller should use one accessor for object, list and session flags, and selecting, deleting and saving comparisons must keep working exactly as today.

On the comparison delete page, the selected comparisons are found by checking ver.fl(DbObjectFlags.flSelect) together with RechtLoeschen. The same expression runs twice, once in the loop that builds the confirmation table and once in the delete loop. The delete loop also clears the flag through fl once the Select Case on the object state has run without an exception, before RemoveAt, and it steps the index back so the entry that moves into the freed slot gets read. Elsewhere the same flag is read as Flags, flags or isSet. The base list already tests P.Flag(f), so I am settling on Flag everywhere, and fl has to go too.

The change here is only the name. The condition, the Select Case on the object state and the index handling all stay as they are, and only the accessor differs. Flag has to exist on clsBaseDbObject and be writable, because the delete loop assigns it. I still need to check that nothing else calls fl before I drop it. A test should select some comparisons, including one the user has no delete right for, and confirm that only the permitted ones are listed and deleted and that their flags end up cleared.